The test host behaves unreliably under Mono. When a test sends a command that changes the client window, the command can be applied before the window has finished loading, and the window's first state then overwrites it, so tests fail now and then. Tests need a window that is already open and loaded before they run commands, while a test can still choose to start without one. Shutting the host down also needs to be dependable: safe to call more than once, and when windows fail to close, the failure should show the server log so it can be diagnosed.

Right now the Host constructor clears old application data, builds the server from the config, starts it, and returns. No window exists until the first command that opens one. Under Mono a command's Invoke can reach the form before its Load handler runs, and Load then sets the initial state and undoes what the command did. Host.UI also calls Window(sWindow) and goes straight to oForm.Invoke, so if no window exists it fails on a null reference instead of just reporting nothing. Dispose stops the server and waits for ClientDialog and KioskPopUp to go away. A timeout there tells me nothing about what the server did, and a test like the one in EcrAdminTests that calls oHost.Server.Stop() in the middle ends up calling Server.Stop() a second time when Using disposes the host.

I'll make the host open the window by default. OpenWindow runs "20903 3" and then uses WaitFor on the log until it contains "ClientDialog_Load", so every later command runs after Load. I'll add an optional bOpenWindow parameter that defaults to True, so existing callers get the safe behaviour and a test that needs to start with no window can pass False. I prefer waiting on the log entry over a fixed sleep because it is exact and does not depend on how fast the machine is. That relies on the form logging "ClientDialog_Load", which I still need to confirm. UI will return Nothing when the window is missing, so a test that reads the UI before a window exists, or after it has closed, gets a default value instead of an exception.

For shutdown I'll add a public Stop method guarded by a bStopped flag, and Dispose will call it. The guard means an explicit stop followed by Dispose only stops the server once. If the wait for the windows times out, I'll rethrow a TimeoutException that carries Log as its message and keeps the original exception as the inner one. The EcrAdminTests call then changes to oHost.Stop(). Other tests that call Server.Stop() directly should probably be moved to it too.

Tests should check that a freshly constructed Host already has ClientDialog_Load in its log, and that bOpenWindow set to False leaves no window. They should also check that calling Stop and then disposing does not throw, and that commands after Stop return Status_NotAvailable.